A few local variables in PlayerController have names that mislead the reader. The movement multiplier read from the player data is called bufMove. The world-space point under the mouse cursor is called ray, although it is a point and not a ray. The velocity rotated into the player's local frame is called targetDegrees, although it holds no angle. One grounded check also carries a redundant outer pair of parentheses. Anyone maintaining the movement and aiming code has to work out what these names really mean. The code should read clearly, and the game must behave exactly as it does now.

This is a readability pass over PlayerController, not a change in behaviour. In the movement code, the value DataManager.Instance.PlayerData.movement is stored as bufMove. It scales forceAmount in both the unflipped and flipped branches of the AddForce calls, so it is really a movement speed multiplier, and I will call it movementSpeed. In the mouse-aiming code, camera.ScreenToWorldPoint returns a Vector3 point on the near clip plane. The code then passes it to Utils.Direction to build the actual Ray for Physics.Raycast. Naming that point "ray" is confusing right next to a real Ray, so mouseWorldPosition fits better. In the helper that returns a normalized Vector2, the velocity is rotated by the negative of the current yaw. The result is rb.velocity in the player's local frame, not degrees, so I will call it localVelocity.

While I am in the flipped, non-levitating branch, I will also drop the doubled parentheses around the grounded check. The condition stays exactly as it is: not grounded, or the absolute x input is not greater than 0.1f. Only the outer grouping goes. I am keeping the negated comparison instead of rewriting it as "at most 0.1f". Rewriting it is tempting, but it invites a subtle change at the boundary and is outside the aim of a pure cleanup.

All three renamed variables are locals declared with var, so nothing outside their methods refers to them. No other file needs to change. Bigger cleanups are nearby and tempting, such as caching the camera instead of calling FindObjectOfType every time, or naming the 190f downward force. I am leaving those for a separate change so this one stays behaviour-neutral. A test or manual check only needs to confirm the same movement forces in flipped and unflipped modes, the same raycast hit point under the mouse, and the same local-velocity direction as before.